Code cells with the heat-map marker misbehave. When a heat-map visual is configured but turned off, the code text disappears entirely. Once the marker has been shown, the text keeps its wider 20 px offset even after the heat map is off. When the marker is on, the text width is still worked out from the normal padding, so long codes can run past the cell edge. The tag boxes drawn next to the code also do not render as intended. The text should always draw, sit clear of the marker only while it is shown, and fit the cell.

Today the render method subtracts `LeftPadding` from `maxTextWidth` before it knows whether the heat map applies. Later, inside the heat-map branch, it assigns `LeftPadding = 20` so the text clears the 8 px square drawn from x 8 to 16. That assignment writes to member state, so it outlives the current render. Every later render, with or without the heat map, then subtracts 20 and draws at 20. On the first heat-map render, the width was already reduced by the old padding, so the text can be up to the padding difference too wide. Worse, the branch is entered whenever `VisualType == VisualMenuType.HeatMap`, and when `bEnable` is false it returns early. That skips `DrawText` and the `drawingContext.Close()` at the end, so the cell shows no text at all.

I'll work out the text origin once, up front, as a local `textLeft`. It is 20 when the visual is a heat map and enabled, and `LeftPadding` otherwise. I'll use it both for the width subtraction and for the `DrawText` origin. The heat-map branch then takes the same three-part condition, draws only the marker, and needs neither the early return nor the padding assignment. I prefer a local over restoring `LeftPadding` after drawing, because nothing in this method should change a member's value as a side effect of one render. The null check on `visualData` stays first, so a missing visual still falls back to `LeftPadding`.

The tag-drawing loop has a related state problem. One `guidelineSet` instance is cleared, refilled with the corners of the current box, and pushed with `PushGuidelineSet`, but it is never popped. The second tag therefore pushes a nested set on top of the first. Because the same object is reused, clearing and refilling it for the second tag probably also changes what was recorded for the first. I'll push a `Clone()` so each tag keeps its own copy, and call `drawingContext.Pop()` right after the rounded rectangle so each push is balanced. That keeps the guidelines scoped to the border they are meant to snap. It also leaves later drawing free of leftover guidelines. The comment above the clearing needs rewording to say the set is reused and copied per tag.

The edge cases to check are a heat-map visual with `bEnable` false, switching the heat map on and off across renders, and a non-heat-map visual. Also check that `maxTextWidth` can still go non-positive, which correctly skips text drawing while `Close()` still runs.

A test should render the cell several times in sequence: heat map enabled, then disabled, then a different visual type. It should assert that text is drawn each time at x 20 only while the marker is present, and at `LeftPadding` otherwise, with `LeftPadding` itself unchanged. For two tags, it should confirm that each border gets only its own guidelines and that pushes and pops balance.